When an EDS project is in the drawing (čerpání) state, running a menu action such as CHECK turns the send (GET_EC), status (GET_STAV) and connection-test (TESTSPOJENI) items back on afterwards. Those actions make no sense for a drawing project, so they should stay disabled. Local print should still work.

The menu event handler in frmEDS disables GET_EC, GET_STAV, PRINTLOCAL and TESTSPOJENI before a long action and lets the menu repaint. Its finally block then re-enables all four without any condition. That cancels whatever nastavFormProCerpani set up for a drawing project, so after CHECK the user can send, query status or test the connection on a čerpání file. The simplest fix is to keep the finally block, since it has to restore the items even when the action throws, and make the three relevant items use !objDataZalozek.DataFormu.JeToCerpani. PRINTLOCAL stays unconditionally true. I'll also update the comment so it states this exception. Reading the flag at the time finally runs means an action that changes the project state is reflected too.

The test should open the form and set JeToProjektNeboCerpani to ProjektCerpani, the way an opened drawing file would. It should call nastavFormProCerpani, fire CHECK with messages captured, and then assert GET_EC, GET_STAV and TESTSPOJENI are disabled while PRINTLOCAL is enabled.